On the receipt screen, the prefix, number and suffix fields currently propagate their value on every keystroke. While typing a receipt number, the number-validation and value-changed handlers fire for each partial entry, so intermediate values are validated and applied before the user has finished. The fields should commit their value only once the user is done editing, such as when the field loses focus. Partial input should never be treated as a real receipt number.

Right now each of _txtPrefix, _txtNumber and _txtSuffix is wrapped in an EditTextTextBinding built with only the EditText. Judging by the symptom, that default updates on text change. As a result, _txtNumberBinding's ValueChanging and ValueChanged handlers, plus the prefix and suffix ValueChanged handlers, run for every character typed. For the number field that means half-typed values go through _numberEditorBinding_ValueChanging and probably get rejected or applied too early. I want the binding to fire once, when editing ends. The binding probably already supports a choice of trigger through a TextBindingType, so I'll pass TextBindingType.FocusChange to all three constructors. I won't debounce inside the handlers or unhook and rehook TextChanged myself. I'll still need to check that this overload exists, or add it in the binding class.

The fields already hook FocusChange and EditorAction through _txtEditor_FocusChange and _txtEditor_EditorAction. I have to confirm that pressing the IME "done" key still commits. Either the editor action moves focus away, or the handler needs to push the value itself. Otherwise the last field edited could keep a stale value if the user saves without leaving it. A test should pin three things. Typing several characters into the number field produces no ValueChanging or ValueChanged events. Losing focus produces exactly one, carrying the final text. A rejected value in ValueChanging is still reverted on blur.